Several data-access classes each carry their own copy of the same lookup: run a stored procedure with a few string arguments, take column 0 of the first row, and return "" when no row comes back. The business-validation class has a private helper for this, and other classes, such as the ledger and TT business-options classes, repeat it inline. The copies can drift apart, and a fix to one would not reach the others. All these single-value lookups should go through one shared behaviour, with no change in what callers get back.

Today clsDALBusnValidation has a private FnSelName that passes its ParamArray of values to FnRtnDS, stores the result in DSObj, and returns "" if Tables(0) has no rows. Otherwise it returns CStr of Rows(0)(0). Seven public wrappers use it, among them Fn_sSelPrdHeadID, Fn_SAM_sSelBrName, Fn_LON_sSelCustName and Fn_SAM_sSelAcctID, which passes three values. Elsewhere, Fn_SAM_sGetTfrMnuID and Fn_SAM_sSelPrdBalnType do the same thing by hand: they build a colParam Collection, call objTxn.FuncSPRtnDS, and make the same row-count check.

The need is one place for "first cell or empty string", so that every class behaves the same way. I could keep FnSelName and copy it into each class, but that only moves the duplication around. Instead I'll have every caller use a shared FnRtnValue with the same signature shape: unique ID, procedure name, then a ParamArray of values. That lets each wrapper become a single line, and the ParamArray keeps argument order the same as the old colParam.Add sequence. FnRtnValue has to be reachable from all three classes, probably through a common base or module. I'll confirm where it lives and that FnSelName has no other callers before I delete it.

Edge cases. The empty-result case must still return "", because callers and the doc comments rely on that. If column 0 holds DBNull, CStr throws today. Whether the shared helper keeps that or maps DBNull to "" needs a deliberate decision rather than an accident. I also need to check whether any code reads DSObj or dsBusn after one of these calls. The old path left the dataset in those fields, and a shared helper may not do that. Column 0 of only the first row is used, so extra rows are still ignored.

A test should pin these down: a procedure that returns no rows gives "", a single row gives its first column as a string, and a multi-row result gives the first row. Multi-argument calls such as Fn_SAM_sSelAcctID and Fn_SAM_sGetTfrMnuID must reach the procedure with their parameters in the original order. The test should also state what happens for a null first cell, so the chosen behaviour stays fixed.